The recipes slideshow view model no longer compiles against the current recipes service API: the named argument it passes for the cancellation token to the slideshow and single-recipe calls does not match the service's parameter name. The slideshow should build and load as before, still cancellable.

The slideshow loader cancels auto-roll, then calls `GetSlideshowAsync` and, for slides whose `NavigationType` is `Recipe`, `GetAsync` on the navigation link. It sets `IsKitchenStory` from the recipe's creator. Both calls pass `_contentLoadingCancellationTokenSource.Token` by the named argument `cancellationToken:`. The recipes service interface now apparently names that parameter `ct`. So named-argument binding fails and the file does not compile. Other call sites across the view models are being adjusted to the same service surface, for example the `SearchAsync` overload cast and the `RecipeLightViewModel` argument names.

I could switch to positional arguments. For `GetSlideshowAsync` the token sits after an optional argument, so positional passing would need placeholders and risks binding to the wrong slot. Renaming to `ct:` keeps the intent explicit. Behaviour should not change. A test should check that cancelling the token source stops the slideshow load and the per-recipe lookups, and that `IsKitchenStory` is still set only for recipe slides.